The equipment crafting screen shows no growth bonus for the fixed attributes. The AddNum value on each fixed attribute row is empty or zero because the per-level and per-star growth values are never filled in from the config. Players should see the real bonus, such as "+10", and a test should guard it.

Right now EquipCfg.FixedAttributeValues turns each fixed attribute into an AttributeValue that has only AttributeID set. lv_p and star_p stay at their defaults, so the crafting UI likely has nothing to show in AddNum. The growth numbers seem to sit on the config as one field per attribute, named after the attribute plus "_lv_p" or "_star_p". I plan a small Growth helper that finds the field by name through reflection, ignoring case. A switch over every EEquipAttribute would have to be kept in step with the config columns by hand. The risk is that an attribute with no matching field makes GetField return null and throws. That could be acceptable, since it points to a config mismatch, but it needs checking against the enum.

In EquipTests, I'll grab the screen text from the wait on the made panel showing "Owned: 3" for Material1. Then I'll assert that FixedGrid/PART_EquipAttribute0/AttributeNum/AddNum shows "+10". The later `screen` declaration becomes a reassignment.